The shared combo box control in the CommonControl namespace is getting a new class name, but this item-editing form still declares its drop-downs (country, goods type, cost template, shop, SKU spec, warehouse, shipment time) with the old `SxkCombox` type. Once the control is renamed, the form no longer compiles and its designer no longer opens. Every drop-down on this form should use the control under its new name, and behave and look exactly as before. The rest of the project's views should be updated the same way, so that no reference to the old name is left.

Right now this designer file declares seven private fields as `CommonControl.SxkCombox`: `cmbCountry`, `cmbGoodsType`, `cmbCostTemplate`, `cmbPddShop`, `ItemUpdate_SKU_Spec`, `cmbWarehouse` and `cmbShipmenttime`. The control class is being renamed to `EldaniaCombox` in the same namespace. That makes these declarations point at a type that will no longer exist, so the form fails to build. The fix here is purely a type-name swap in the field declarations. The field names stay the same, so event wiring and code-behind that use `cmbCountry` and the rest need no edits.

I could keep a thin `SxkCombox` subclass or a using-alias so old references still resolve, and that would let me skip touching every form. I'm not doing that. It leaves two names for one control, and the WinForms designer would keep serializing whichever type a form was built with, so the old name would never go away. A straight rename in every designer file is cleaner and easy to check by searching for the old identifier.

The other views follow the same pattern: the category picker, the batch price update view, and the two pre-sale/send-time forms. In those, both the field declarations and the `new CommonControl.EldaniaCombox(this.components)` calls in `InitializeComponent` move to the new name. This file's `InitializeComponent` probably constructs these seven controls too, so those construction calls still need a look and the same change. Otherwise the declarations and the instantiations will disagree and the build will break.

This form also uses the `garnoro.view.ItemControl.SxkButton` class, but it is not part of this rename, so `sxkButton1`, `sxkButton2` and the other buttons stay as they are. The .resx files for these forms should probably be checked too, in case any of them embeds the control's type name. A good check is that the solution builds with no remaining `SxkCombox` references, and that each affected form opens in the designer and at runtime. The drop-downs should still list, select and raise their change events just as they did before.